Component scripts point at the shared component icon through a mix of helper constants such as Paths.SharedCodeAddonFolder, ResourceHelper, IconUtil, AddonPath and IComponent.IconPath. The helper class style also differs from file to file. This makes the code hard to keep consistent and ties each script to a helper. Every component should reference the icon the same way and build without those helpers.

PlayerGumballComponent gets its icon path from Paths.SharedCodeAddonFolder through a using GodotUtilities directive. It checks validity with a static IsValid(x) call, both for this inside the LerpJob callback and for PopParticles. It also passes duration: ScaleDuration to LerpJob.Create as a named argument. Other components reach the same icon through different constants, so I am standardising on the literal "res://addons/landavel_shared_code/editor/icons/component.svg". A literal is simpler to check in an attribute than one shared constant, and it doesn't depend on any helper. Once GodotUtilities is gone, the static IsValid helper probably goes with it, so I switch to the extension form, this.IsValid() and PopParticles.IsValid(). I still need to confirm that extension exists for GodotObject.

I pass the LerpJob arguments positionally, with null for the second slot. I should check that the parameter order really is callback, second argument, duration, so that ScaleDuration keeps its meaning. Other files need the same icon update, plus using Godot where it was missing and the same IsValid change in BuffBarControl. A build plus a check that the editor icons still resolve would confirm the change.